The select-similar logic for curves and breps uses local names that mislead readers. In the curve filter, the document curve's geometry is called `curveEdge`, although it is any curve, not an edge. In the brep filter, the dictionary is named `visisbleVerticesBySpanCounts`, which is misspelled and refers to visibility and span counts, when it really maps face counts to vertex counts. The count variable is `visibleFacesCount`, and a document brep's geometry is called `edge`. I want names that describe what each value holds, so the filtering code is easy to follow and maintain. Behaviour must stay exactly the same.

The curve branch walks `documentCurves`, casts each object's `Geometry` to a `Curve`, and keeps it only if `degreesBySpanCounts` has its `SpanCount` as a key and that key's set contains its `Degree`. The brep branch first builds a dictionary from the selected breps. The key is `Faces.Count` and the value is a set of `Vertices.Count`. It then sets `constrainType` when there is not exactly one key, or when the single key holds more than one vertex count. Finally it keeps a document brep only if its face count and vertex count pair appears in the dictionary. The logic is sound. The names are the problem.

The names look carried over from edge or span-count code. `curveEdge` suggests a brep edge, but the value is any document curve. `visisbleVerticesBySpanCounts` is misspelled, talks about "visible" vertices, and claims to be keyed by span counts. The comment right above it says the keys are face counts and the values are vertex counts. `visibleFacesCount` is just `Faces.Count`, with nothing filtered for visibility, and `edge` holds a whole `Brep`. Anyone reading the brep branch next to the curve branch will guess that spans or visibility matter, and they don't.

I'll rename the values to `curveGeometry` and `brepGeometry`, the dictionary to `vertexCountsByFaceCounts`, and the count to `faceCount`. These follow the existing `degreesBySpanCounts` pattern, so the two branches read alike. I considered pulling both branches into one generic helper that takes two key selectors, since the shapes match so closely. That would be a behavioural refactor, though, and this task only asks for clarity. I'll leave the structure alone and not touch `degreesBySpanCounts`, whose name is already accurate.

Every expression stays the same: the same casts, the same `ContainsKey` and `Contains` checks, the same `Keys.Count != 1` test, and the same `First().Value.Count > 1` fallback. All the renamed identifiers are locals, so nothing outside these methods can refer to them. Each one still needs renaming at every use: the loop body, the `ContainsKey` and `Add` calls, and the later constrain and filter code. A missed use would be a compile error, not a silent change. I'll also check whether the same misleading names appear in the other select-similar handlers in this IO code, and fix them the same way if they do.

Existing tests should pass unchanged. If the brep path has no coverage, a test is worth adding. A selection of breps that share one face count and one vertex count should leave the document list unconstrained. A selection with two different face counts should keep only document breps whose exact face and vertex pair occurs in it. The same checks should cover curves by span count and degree.